The test host's click lets a tap reach any shown object, even when a full-screen panel such as the continue shield or the exit screen is up and would really catch the tap. Clicks should behave like real input so that tests catch taps that go through modal panels.

In this test of the second game, Host.Click is what runs "click Play". Today it refuses only objects that are not activeInHierarchy. Otherwise it sends OnClick at once. After ShiftLeft the ContinueShield is shown, and a stray click on Play would go through. On a device the shield's collider would take that tap. The test can't tell a flow that only works because the host ignores the shield from a real one.

The test will click Play before Continue and again after it. It will assert that the log line "host: Play is under ContinueShield" appears exactly twice. Both of those taps must be blocked while the shield is up, which probably means Continue leaves it up a moment longer. The final Play, after the wait, must still get through, and the score, scene and pickup asserts still hold. With Host.Click blocking taps under a shown modal panel, I am keeping this test's coverage: the resumed scene, the score of 100 and the picked-up PICKUP_1.